The AsyncMessageResult enum names its answer members in all caps (YES, NO), which does not match the PascalCase naming used for .NET enum members elsewhere. We want them renamed to Yes and No, and every caller of the message dialogs updated so the import and delete flows build and behave as they do today.

In this import path, the duplicate-file prompts are handled inside callbacks. With a single file, ShowMessageQuestion retries the same item with force set if e.result equals AsyncMessageResult.YES. With a batch, ShowQuestionMessageWithOption does more: YES sets _bOverwriteAll from e.sameway and calls ImportFile again with force true. NO sets _bNoOverwriteAll and calls completed(true). The only issue is the casing of the enum members. Once the enum uses Yes and No, every comparison against YES or NO stops compiling, here and in the other profile, CMS and color-replace models and view models.

I am renaming the members instead of adding aliases. Two spellings of the same value would just keep the inconsistency alive. So this is a mechanical rename and no logic or branch order changes. I still need to search the project for any other AsyncMessageResult member that is still all caps, in case it gets renamed in the same pass. A test should confirm that Yes still triggers the forced retry, No still skips and reports success, and sameway still sets the batch flags.